Importing survey files that our own export writes does not work reliably. Points whose file holds only ECEF coordinates come in with no geographic position. In semicolon-delimited files, the satellite counts and the ECEF base-to-point differences take up more than one column, so every field after them is read from the wrong column. In fixed-width files, the ECEF differences field is read at the wrong width. When the import or export fails, it says nothing, and the user gets partial or empty results with no explanation. Exported files should import back correctly, and failures should be reported.

Today the reader sets GPSData only when latitude or longitude is non-zero. It then uses the ECEF components only if GPSData is already true and all three of X, Y and Z are non-zero. A file that carries only ECEF values therefore never gets converted, and the point is left with no position. That requirement is what blocks ECEF-only data. I am dropping it, so any row with three non-zero ECEF components goes through MathsTopo.ECEF2LLH, and GPSData is recomputed from the result. A row that has both lat/long and ECEF still lets ECEF replace the geographic position, as it does now. A point exactly at 0,0 with no ECEF still counts as having no data.

The column misalignment comes from fields that hold three values. In the fixed-width path, the width rule already gives CharNumber * 3 to indexes 2, 3, 4, 9, 10 and 11. Index 21 is handled separately for its six covariance terms. Index 23, the ECEF base-to-point differences, is treated as one CharNumber wide, so every slice after it is shifted. Adding 23 to the triple-width group fixes that, and the comment should list it. In the delimited path, case 23 advances only one column. The export writes three differences, though, so I also skip two more columns when schema.Delimited. The value is still not stored anywhere, and skipping keeps later fields lined up.

The satellite counts are harder. The current code splits one column on spaces and takes the number after '=' in each token. The export joins the counts with ';'. When the file separator is also ';', the counts land in three separate columns. So I split on both ';' and ' ' with RemoveEmptyEntries, which handles the one-column form with either separator. When the schema is delimited with ';' and i + 2 < col.Length, I build the three values from col[i], col[i+1] and col[i+2] and advance i by two. I choose this over rejoining columns earlier in the parse because it stays local to this field and keeps the existing '=' handling. One thing still needs a look: a ';'-delimited row with only GPS and GLONASS counts would pull in a third column that belongs to the next field. The condition guards only against running off the end of the row.

The bare catch { } blocks in the two readers and in the writer hide every exception. A parse or file error just stops the loop, and the user sees a half-filled result with no reason given. I am replacing each one with a catch that shows e.Message through MessageBoxEx.Show, owned by Form.ActiveForm, with MainForm.OFFICE_SOFTWARE_NAME as the caption and an error icon. The finally blocks stay, so the reader or writer is still closed. Form.ActiveForm can be null when the application is not in front. I need to check that MessageBoxEx accepts a null owner.

Nothing outside this file should need to change. I should still confirm that the export writes the satellite counts and the ECEF differences in the order these readers expect.

Tests should cover several cases. A semicolon-delimited file from the export should round-trip, with the satellite counts and the fields after column 23 all landing correctly. A comma- or space-delimited file should still parse the counts from one column. A fixed-width file should contain index 23 with values after it. A row with ECEF only should get a converted latitude and longitude with GPSData true. A row with all-zero ECEF should keep its lat/long. A malformed file should show the error message instead of failing silently.